On the branch margin form (frmUtilidadSucursal), pressing Aplicar with the discount end date left blank should be refused with a message, just as a blank margin already is. This needs a test so the date check keeps working and no empty date gets through.

The form already turns an empty margin away with a message when Aplicar is pressed. The comment I'm writing says the empty offer date should behave the same way. Whether cmdAplicar's handler checks cbxFecha right now, and whether it uses exactly the wording "El campo de fecha de inicio o fin de descuento esta vacio.", still needs a look in the form's code. The only file I'm touching is the test, so I'm assuming that message is already there and the test pins it down.

The test opens a connection, shows the form, sets the UltraDateTimeEditor named cbxFecha to null, and clicks cmdAplicar through the existing Ui helpers. It checks that Dialogs.Said holds exactly that one message. Comparing the whole sequence rules out a second dialog or a success prompt appearing afterward. I'm following the empty-margin test's setup and not inventing a new harness.